In InitializeScoringLetterTiles of HudEvent_NormalScoringPresentation, the local that holds the number of scoring letter tiles is called tempCount. The name does not say what it counts, so the tile-hiding branch is hard to read. It needs a descriptive name, and behaviour must not change.

Right now InitializeScoringLetterTiles reads the written word's length into tileCount and stores scoringLetterTiles.Count in tempCount. Tiles below tileCount are initialized from the matching score-area tile. Tiles at or above it are hidden when the index is below tempCount. Nothing about "temp" says this is the count of scoring tiles, so next to tileCount the comparison reads like two unrelated counts. I'm renaming it to scoringTileCount, in line with the parameter clean-up in ScoreDisplay where newScore becomes deltaScore.

I could instead drop the variable and compare against scoringLetterTiles.Count directly. I could even drop the condition, since the loop is already bounded by that count. Either would be a logic change rather than a name change, so I'm keeping the structure as it is. The scale lines still call scoringLetterTiles.Count directly, and I'm not touching them. No test behaviour should move. A check that tiles past the word length are hidden and earlier ones are initialized should pass unchanged.